Scenes flagged for inclusion in the scene-teleport menu for "centralisateurs" never show up for users with centralisateur rights unless they are also flagged for unitor. The teleport menu should list every scene whose visibility flags match the player's rights, so centralisateurs can reach the scenes meant for them.

In InterfaceMenuController, the loop that builds the scene-teleport menu skips the active scene and then decides whether to add each remaining scene. The condition has three branches: the scene is included for everyone, the scene is flagged inclure_dans_menu_scenes_unitor and the player has the unitor right, or the scene is flagged inclure_dans_menu_scenes_unitor and the player has the centralisateurs right. The third branch tests the wrong flag, probably a copy-paste slip. As a result, a scene flagged only for centralisateurs is hidden from them, while a unitor-only scene is wrongly shown to a centralisateur.

The fix is to make the third branch test inclure_dans_menu_scenes_centralisateurs with check_player_rights(Menu_Scenes_bt_SceneTeleport_centralisateurs), mirroring the unitor branch. I am keeping the rest of the condition and the loft/non-loft split unchanged. Tests should cover four cases. A centralisateur sees a centralisateur-only scene. A centralisateur does not see a unitor-only scene. A unitor sees unitor scenes. Everyone sees scenes marked for all.